Model classes in the NSX policy bindings return different hash codes for objects that compare equal, because list properties such as Groups and Markers hash by reference. This breaks use as dictionary keys and in hash sets. Equal objects must give equal hash codes.

Today GetHashCode in this model folds in this.Groups.GetHashCode() and this.Markers.GetHashCode(). On a List that is the reference hash. Equals probably compares these lists element by element in order, so two instances with identical contents but separate list objects are equal yet hash differently. That breaks the GetHashCode contract. The fix is to walk each list and fold in each item's hash with the same multiply-by-59 scheme. Null items contribute 0, and null lists stay skipped as before. Order-sensitive folding matches an in-order comparison, so I keep order rather than using a commutative combine such as XOR.

The same reference-hash pattern appears in many sibling models, for Markers, Groups, Results, Files and ErrorPages. Each one needs the same loop, and comments that describe the old reference behaviour need rewording. A test should build two equal instances with distinct but identical lists and assert equal hashes. It should also cover lists that contain null items.